Test cleanup currently spells out the GeODin database registry path by hand to delete what the tests registered, while registration builds the same path separately. Cleanup should live next to registration in the test helper, so both always agree on where entries are kept.

Right now RegisterDatabase writes the ADOConnection value under HKEY_CURRENT_USER with the path "Software\GeODin-System\Database\" plus the name written out inline. DatabaseTests.Dispose repeats that same path string and calls DeleteSubKeyTree on Registry.CurrentUser for Demo and "geodin login". If one copy of the path ever changes, the tests would keep leaving keys behind in the user's registry and nothing would fail to show it. I'll pull the path into a private DatabaseKey constant and add an UnregisterDatabase(name) to HostHelper as the counterpart of RegisterDatabase. Registry.SetValue needs the full "HKEY_CURRENT_USER\" root name, while DeleteSubKeyTree on Registry.CurrentUser takes a relative path. So the constant has to leave out the hive, and the register call puts the hive in front.

I pass False for throwOnMissingSubKey so that unregistering a name that was never registered does nothing and doesn't throw. That matters because Dispose runs even when a test failed before registering anything. Dispose then just calls UnregisterDatabase for both names. The RegisterDatabase comment says Mono keeps registry names in lower case, so the delete has to hit the same key the write did. It's probably worth a test that registers a name, unregisters it, and checks the key is gone.